Two save-window tests check the same thing in the same way. One cancels a save from the button, the other saves to a target where every write fails. Both wait for the save thread to end, pump the form a little longer, then check that the state label reads "Прервано", the save button is back to "Сохранить..." and adding files is enabled again. The sequence is copied in each test and has already drifted: the error test never asserts that the thread has died. I want one shared check that both tests use, so "save was stopped" means the same thing everywhere.

In the cancel test, the save starts and we pump until the label begins with "Пишем файл", then call ButtonSave_Click. After that it pumps until the thread is dead and pumps another 0.5 with a never-true condition. That second pump is there so any invokes the thread queued to the form run before we look at the controls. It then asserts the thread is not alive, the label, the save button text and that ButtonAddFiles is enabled. The /dev/full test does the same pumping but skips the IsAlive assertion. The drift is small, but it shows the risk of keeping two copies.

I'll put the sequence in a private helper, AssertSaveStopped(Thread), next to the other test helpers. Its doc comment will say what it does: wait for the write to finish and for the work the thread left to the form, and expect the save to be interrupted. The trailing 0.5 pump has to stay inside the helper. Without it, the label could be read before the thread's last UI update runs.

Checks that belong to a single scenario stay in that test. The cancel test still asserts that the target file does not exist, because cancelling should delete the partial archive. It then starts a second save and keeps going. /dev/full has no such check, so that test becomes the save call plus the helper. Because of the helper, the error test now also asserts the thread is dead, which pins down that an I/O failure really ends the worker. The helper only expects "Прервано", so a scenario that ends some other way would need its own checks.